The OCS database name setting on Setup is called OCSDBNm. The name is cryptic and does not follow the PascalCase style of neighbours like OcsSaup. Callers in frmDetail and across frmLPMain3 should use a clear, readable name. How the queries behave must stay the same.

In frmDetail, two statements pass Setup.OCSDBNm to My_EXECUTE against LocalDbConnection: the ll_* status update and the ldl_* update keyed on ldl_auto. The same pattern runs through the frmLPMain3 partials, with My_SELECT and My_EXECUTE on both LocalDbConnection and OcsDbConnection, and a comment in one partial also names the old member. The abbreviation is hard to read. It sits next to OcsSaup, which already uses mixed case. I am renaming the member to OcsDatabaseName.

A find-and-replace across every caller is the simplest route. I could keep OCSDBNm as an alias, but two names for one setting just spread the confusion. VB is case-insensitive, so any leftover reference fails to compile only if the spelling differs, not the case. I will search for the old name by spelling, comments included. The declaration on Setup and any place that loads it from configuration still need a look. The read that passes "jinryo" & Setup.OcsSaup stays as it is. The build should succeed, and the SQL runs unchanged.